When a death roller's ball strikes the knight, the game gives no feedback: no hit sound plays and the knight shows no hit reaction, unlike hits from other enemies such as the bowmen. Roller hits should look and sound like any other hit.

In the level update, after the death rollers are updated, only their two balls are fitted to the terrain, 13.5 units above it. The bowmen are handled differently: right after their update the level checks bowmen1.playHit. Nothing reads deathRollers1.playHit. The rollers probably set that flag when a ball strikes the knight, but the level never acts on it, so the hit happens silently and the flag stays set.

I will follow the pattern the bowmen check already suggests rather than have the rollers play sounds or touch the knight themselves. Right after the balls are fitted, if deathRollers1.playHit is set, I play models.hit, clear the flag and call myKnight.hit(). Clearing the flag matters because otherwise the sound and reaction would repeat every frame after one strike. A test should drive a roller hit and check that the flag is false again after the next update. It should also check that one strike triggers the reaction only once.